Users can see parameter values in their display units, but values they type (for example "1200 mm", "90°" or "2,5") cannot be turned back into Revit's internal units. A way to read such text and report whether it is a usable number is needed.

Today this unit helper only goes one way: for metric it divides a value by 304.8, 0.09290304 or 0.028316846592 depending on the spec, with IsValidUnitType deciding which specs count. Nothing handles free text from an input box. I want a TryParse-style method that returns false on bad input and gives the converted value through an out parameter, so callers can reject a cell instead of catching exceptions. I will reuse the same factors for metric length (millimetres), area and volume. Angle is always read as degrees and turned into radians, whatever the unit system. Non-metric units, or specs that IsValidUnitType rejects, pass the number through unchanged.

For edge cases, a null text counts as empty and fails. Before parsing I strip whitespace, a trailing foot mark or degree sign, and "mm", "m²" or "m³". I also treat a comma as the decimal point, then parse with the invariant culture so the user's locale does not change the result. Tests should check "1200 mm" for metric length, "90°" giving π/2, "1,5" giving 1.5, imperial input passing through, and "abc" returning false with the value left at 0.